When a NetCDF file turns out to be malformed or unreadable, the reader throws but leaves the file open. That blocks later exclusive access to the file. A file whose scan time array is shorter than its scan count is also accepted, and later reads can then fail. The reader should reject such files cleanly and release them.

The constructor calls OpenFile directly. When OpenFile throws, for instance an InvalidOperationException from CheckVariableValues or from the IOException and UnauthorizedAccessException catches, the half-built object is never returned. Nobody can dispose it, so whatever handle OpenFile already acquired stays open. I'll wrap the call so that a failure runs CloseFile and then rethrows the original exception. CloseFile will probably have to tolerate being called when only some resources are set; I still need to check that. Doing the cleanup in the constructor is better than relying on callers, because they never get a reference to close.

Separately, the scan_acquisition_time array is read but never checked against numberOfScans. A shorter array would later surface as an index error. I'll throw the same "incorrectly formatted" InvalidOperationException when it is too short. A test should create a reader on a bad file, assert the exception, and then open that path with FileShare.None to prove the handle was released.